After run edges are rebuilt, callers that passed in their stored run list still read stale runs from it. Runs dropped for having no edges stay in the list, and runs created during the rebuild never appear. Callers need the list they handed in to match the runs actually in effect. Otherwise edits, repairs and the window work from outdated run data.

RebuildRuns takes preferredStoredRuns only as input. It copies those runs into its own storedRuns working list. It keeps the ones that still own edges, in their stored order, appends newRuns, and returns a fresh result list. The list the caller passed is never touched. Callers that keep reading runs from their own list still see dropped runs and miss new ones. The early return for null or empty edges has the same problem. It returns an empty result but leaves the caller's runs in place, although none of them can still own an edge.

I could change every caller to use the return value, but the callers are spread across the project. Refreshing the passed list in place at both exits is smaller and can't be missed. At the end I clear preferredStoredRuns and add the result. On the empty path I only clear it. Null stays a no-op. The refresh must happen after result is built, because storedRuns is read from this same list. A test should confirm that after a rebuild the caller's list holds the same instances in the same order as the returned list, including the empty-edges case.